In the BB SISPAG CNAB 240 detail segment, the three single-character check digits for the favored party (the agency DV at column 029, the account DV at 042 and the combined agency/account DV at 043) are concatenated into the line exactly as given. If any of them is null, empty or longer than one character, the line no longer has 240 characters and every later field lands in the wrong column, so the bank rejects or misreads the file. Each of these fields should always take exactly one position, whatever value the caller sets.

Right now the segment builder concatenates myFavorecido_Conta_Corrente_Agencia_DV, myFavorecido_Conta_Corrente_Conta_DV and myFavorecido_Conta_Corrente_DV directly onto strRetorno. Every neighbouring field goes through Pegar_Texto_Largura_Fixa or Pegar_Numero_Largura_Fixa with an explicit width, but these three do not. The existing comment admits the gap: the values must be exactly one character each, and a null concatenates to nothing and moves every later column one place left. The line is only correct if every caller fills all three DVs perfectly, and nothing enforces that.

This is a real risk because a DV is not always present. Some agencies have no check digit, and a caller may leave the property unset. Also, "X" and similar letter DVs are still single characters, but a value taken from data that stores two characters, or that carries stray whitespace, would lengthen the line just as easily as a null shortens it. Either way the 240-column layout breaks from column 029 onward, which affects the name, Seu Número, date and everything after.

The fix I want is to route each DV through the same fixed-width helper that the surrounding fields use, with a width of 1 and a null turned into string.Empty before the call. I will use the two-argument form and leave the fill character and side at their defaults. I should check what those defaults are, because an unset DV will come out as that default fill, probably a space. For a DV a blank is a sensible placeholder, and zero-padding could present a wrong digit as if it were real. I am not validating or rejecting bad input. Throwing would be stricter, but it would break callers that today produce a file, and it differs from how every other field in this method is handled. The old comment gets replaced with one that describes the new guarantee. I still need to confirm that Pegar_Texto_Largura_Fixa truncates longer input and does not throw on an empty string.

A parallel builder in this namespace (the same SISPAG C240 family) has the same three raw appends and the same warning comments, so it needs the identical treatment. Otherwise the two would give different line lengths for the same input. Its side enum is named differently, Esquerda/Direita against e_Esquerda/e_Direita here, but that does not matter because the DV calls rely on the default side.

Tests should build a segment with all three DVs null and assert that the result is exactly 240 characters, with the account number starting at 030 and the name at 044. A second case should use a two-character DV and assert that the length stays at 240, with only the first character kept if the helper truncates from the right. A third should check that normal single-digit DVs appear unchanged at 029, 042 and 043, so valid input still produces the same output as before.